The battle loot code is cluttered with casts that do nothing: values that are already ints get cast to int, int.Parse results get wrapped in another int cast, and a plain literal default gets boxed to object by hand before it is passed as a default value. This noise makes the loot and shield calculations harder to read and review. It is also part of a wider cleanup of the same pattern in other files. Drop the redundant casts without changing any stored value or its runtime type.

Today the command dictionary is filled with values like (int)(minerals_collect_collectors-minerals_earned) and (int)(int.Parse(params_["shield_time_p50"].ToString())). The loot_version lookup passes (object)1 as the default to DictionaryUtils.GetValueOrDefault<String, System.Object>. Because the type arguments are explicit, a bare 1 converts to object implicitly and gives the same boxed int. int.Parse already returns int, so the outer cast there is pure noise. The same object cast on a default appears elsewhere, for example around "UpgradeTo" and "est_at", so this fits a project-wide cleanup.

The one place where this is not purely cosmetic is the *_available subtractions. Removing (int) keeps behaviour only if minerals_collect_collectors, uranium_collect_collectors, ore_collect_collectors and the matching *_earned variables are all ints. If any of them is a double, the dictionary would start holding a boxed double. Any later (int) unbox of "minerals_available" and its siblings would then throw instead of truncating. I still need to check their declarations before touching these lines. It looks likely they are ints, because the same keys are later assigned minerals_collect_collectors directly with no cast.

I am keeping the explicit (int) unboxing on the GetValueOrDefault results. Those casts are required, since the method returns object. A test should pin down three things. The runtime types stored under minerals_available, uranium_available, gold_ore_available, shield_time_p50 and shield_time_cc should still be int. loot_version should still fall back to 1 when the key is absent. Reading the stored values back with an (int) unbox should still succeed.